The view models that navigate between pages store their injected navigation service in fields with cryptic names such as `sm` in CitizenSelectViewModel and `my` in CompensationConfirmationViewModel. These names say nothing about what the field holds, so the code is harder to read and review. The field should get a clear, conventional private-field name that is the same across view models. Behaviour must not change.

Right now CitizenSelectViewModel keeps the injected INavigationService in a private field called `sm`. The constructor assigns it. `Close` calls `GoBackAsync(levels: 1, animate: true)` through it, and the continue path calls `GoToAsync` through it with the dictionary for SelectDateForServicePage. CompensationConfirmationViewModel does the same thing with a field named `my`. Why those names were picked is unclear. Neither tells a reader that the field is the navigation service, and two view models doing the same job use two different names. I'm renaming both to `_navigationService`, which follows the underscore convention for private fields and matches the constructor parameter. I prefer that over bare `navigationService`, because a bare name would shadow the parameter and force `this.` in the constructor.

This is a pure rename. Every use inside each class has to change with it: the constructor assignment and `Close` in both, and the `GoToAsync` call in CitizenSelectViewModel. The navigation arguments and the "citizen", "services" and "model" query keys stay exactly as they are. The fields are private, so nothing outside the class should break, but I'll still search other view models for similarly short navigation-field names. No new test is needed. It's enough that the project compiles and that the close and continue navigation behave the same as before.